The test for conditional build blocks only checks a flat layout. It never checks what happens when a false IfBuild block contains another IfBuild/End pair. A skipped block must jump past its own End and not stop at the nested one, or the flow resumes in the wrong place. The test should pin that down.

The test builds a flow in FungusFlow with an IfBuild for BuildType.Android, then a marked command and an End, then an IfBuild for BuildType.Steam whose body is the marked `steam` command, its End, and a marked `after`. The Steam branch is false in an Android build, so execution has to jump to its End. As written, nothing inside that false block could trick the skip logic. A naive "find the next End" search passes this test even though it would break on real scripts that nest conditionals.

I'll put an IfBuild Android / End pair inside the Steam block, ahead of the `steam` mark, and rename the test to say that a false block skips the nested End. The existing assertions should still hold: `steam` must not run and `after` must. If skipping stops at the inner End, `steam` will run and the test fails. I still need to check that the skip code counts nesting depth for every block-opening command and not only IfBuild.